In the Mermaid rule-progression diagram, step notes whose conditions contain characters like <, > or quotes come out mangled, because the escaped text gets escaped again. Special characters should each appear as a single clean Mermaid entity code so conditions render readably.

The sanitizer first turns &, <, > and " into HTML entities such as &lt; and &quot;. It then replaces # with #35; and, last, ; with #59;. That final pass also hits the semicolons it just produced, so < becomes "&lt#59;" and # becomes "#35#59;". Reordering the replacements doesn't help, since every entity form ends in a semicolon. The fix is to map each of the six characters straight to a Mermaid code (#38;, #60;, #62;, #34;, #35;, #59;) in one regex pass. Replacements are never rescanned, and no raw ; or # is left to end the text early. The line-break handling stays as it is.

In the existing progression test, I change the SP3 step's text from "rejected" to the condition age < "1". I then assert that the output has the line "Note over SP3: age #60; #34;1#34;" with its newline. That should show both < and the quotes come out as single codes, with no leftover semicolons. The note probably comes from that Step argument.